The locking around the shared graph data and the serial read buffer is hard to follow. In the graph-drawing loop and the incoming-call watcher, each locked section first creates a throwaway object in a local variable. It then overwrites that local with the real lock object inside the call that takes the lock, and releases the lock through the local. It works, but readers keep wondering which object is actually guarded. I want these sections to plainly take and release the shared lock objects. Behaviour must stay exactly the same, so the code is easier to review and harder to break.

Today the drawing loop declares a local lockGraph, sets it to a fresh object, and then calls Monitor.Enter(lockGraph = _lockGraph, ref lockTaken). The finally block calls Monitor.Exit(lockGraph). The watcher thread does the same with lockBuf and lockBuf1, assigning lockBufferRead inside the Enter call. The first read of lockBufferRead copies _bufferRead into source. The second clears _bufferRead once parseCLIP succeeds. The new object() each local starts with is never locked on, so it is pure noise. The alias looks like an attempt to make sure Exit gets the same reference Enter got. That only matters if _lockGraph or lockBufferRead could be reassigned while the lock is held.

Before I drop the alias I need to check that _lockGraph and lockBufferRead are assigned once and never replaced. If either one were swapped mid-section, exiting on the field would hit a monitor we do not hold. Probably they are initialised at declaration, and I'll look for readonly or any other assignment in the project. If so, passing the field straight to Monitor.Enter and Monitor.Exit is equivalent. The lockTaken and lockTaken1 guards in the finally blocks stay as they are, so Exit still runs only when Enter succeeded. I'm not switching to the lock statement, since keeping the explicit Enter/Exit form keeps this cleanup small. I'll also leave the comments about what is held and why in place.

No behaviour should change. The graph still plots only when IndexStatArray is greater than 1. The buffer is still copied under the lock and searched for "+CLIP:" outside it, and still cleared after a successful parse. I'd check that an incoming CLIP line still fills textBox11 once and is not parsed again. I'd also check that the graph keeps updating while serial data arrives, with no deadlock or SynchronizationLockException on exit.